The gallery tests cover the gallery, the photo view and the hub's gallery card, but nothing checks the payoff that feeds them. The payoff should take a photo of the dressed character into the gallery, complete the flow's achievement and earn its reward only when every requirement is met, and let the child sign in a chosen ink with the pen following the stroke. Confirming should save the signature, show a flash, and end the flow back at the hub with the last image shown. Tests are wanted that run the real standard flow to the payoff, so regressions there get caught.

Today the test class sets itself up by booting the scene and then adding the flow and gallery pieces one at a time, through Scene.Boot, Scene.Flow and Scene.Gallery. That is enough for the gallery, the photo view and the hub's gallery card. It is not enough to drive a whole game flow, because the payoff needs its own view, the full-view character, the signing pen and the inks. So I switch the constructor to a single Scene.Game that builds everything. The hub tests use that same setup, so both classes stand on one scene and neither has to know the list of parts.

To reach the payoff I add a Payoff(bool) helper. It loads the "Standard" flow with a STANDARD character, waits, and taps the Dress_02 tile so there is a known dress to check later. Then it ORs each requirement of the current achievement with the flag, so a test can control completion without playing every step. Next it sets m_CurrentStepIndex to 11 and calls GoToNextStep, which lands on the transition that leads into the payoff. I jump ahead because clicking through each step would be slow and fragile; the payoff itself is what I want to pin. Last, it runs until the current view is a PayoffStepView whose Signature/Confirm is active, with a bound of 300, so the photo is already taken before any assertion.

The tests need to fix these facts:

- **The photo and the full view.** There is exactly one gallery item. Its thumbnail is 290 high and its full resolution is 1024 high. The _Full.png file is written in GalleryItemManager.Folder. The FullView persistent object sits on the Character layer and wears Dress_02. The Princess object is inactive.
- **The reward.** With all requirements met, the achievement is completed and Dress_Gold is earned. With one left, neither happens. That is the edge case worth keeping separate, so a payoff can't complete an achievement unconditionally.
- **Ink and pen.** Tapping Ink_Gold sets the canvas BrushScale to 0.25, and Ink_Purple sets it to 0.5. A horizontal drag across the canvas leaves purple texels. The pen ends at the drag's end x, and the pen is hidden once the stroke finishes.
- **Confirm.** Tapping Confirm saves a signature 200 high and writes _Signature.png. The flash turns on while the payoff view is still current. Then the flow reaches CharacterSelectionView with SHOW_LAST_IMAGE_KEY set to "true".

Every test also asserts that Host.Exceptions is empty.

The hub tests need a photo in the gallery to check the reveal when returning from a flow. Rather than duplicate the helper, I make AddPhoto internal so HubTests can call GalleryTests.AddPhoto. The summary comment is updated to say the class now covers the payoff photo and signature too.

Outside this file, the payoff scene pieces need building: the view with its photo camera, the signature controller, canvas and confirm button, the flash, the FullView prefab and the inks. Scene.Game has to include them and Play.Tile has to find the ink tiles. Some of the fields the tests read directly, such as m_Flash.m_FlashAsset and canvas.m_Renderer, probably need to be reachable from the tests; I still need to check that.